The cloud controller class that talks to the cloud API (accounts, projects, machines, cut files, project parts, project files, device registration) is cluttered with casts and explicit type arguments that the compiler does not need. Every early `return` after a failed credential check casts `null` to the return type, arguments are cast to `object` or `JToken`, nullable ints are wrapped by hand, and LINQ calls repeat their element types. This noise makes the methods hard to read and review. I want the file tidied into ordinary, idiomatic C# with exactly the same runtime behaviour and the same JSON sent to the API.

Today each public method checks whether `CloudController.token` is empty or past `token_expiration`. If it is, the method calls `CheckCredentials`, and on failure it returns a null cast to the method's own return type, for example `(CloudStatusResponse)null` or `(CloudCutFile[])null`. Elsewhere the code casts arguments to `object` before `string.Format` and `JsonConvert.SerializeObject`. It passes explicit generic arguments to `ToArray`, `Any`, `Count` and `ChunkBy`, builds `new int?(...)` for nullable fields, and casts values to `JToken` before putting them into a `JObject`. None of this changes what the code does. It only makes every method longer and hides the real logic: retry loops, 401 handling and message propagation.

The cause is simply that the code is written more explicitly than C# needs. Returning a bare `null` from a method with a reference return type compiles to the same thing. Boxing to `object` is implicit, so `string.Format` and `SerializeObject(object)` pick the same overloads without the cast. `int` converts implicitly to `int?`. Generic type arguments are inferred from the receiver. I plan to remove each redundancy and leave the control flow untouched.

For the file-capture loop, `files` is indexed with `files[index]`, so it is an array. I will replace `((IList<FileInfo>)files).Count<FileInfo>()` with `files.Length` rather than a bare `files.Count()`. That reads more naturally and avoids calling a LINQ method on every loop iteration, and the value is the same for an array. The `Any()` guard in front of it stays. I am keeping it as `files.Any()` and not rewriting it to a length comparison, to stay close to the current shape. A null `files` throws either way, as it does now.

The `JObject` assignments rely on Newtonsoft's implicit conversions to `JToken`. `machineId` and `deviceId` are probably ints or strings, and implicit conversions exist for both, so dropping the `(JToken)` cast should give the same token. I still need to check their declared types to be sure no user-defined conversion is involved. Similarly, `ChunkBy(100)` is a project extension method. Inference should resolve it to `CloudProjectPart` from `projectParts`, but I need to confirm it has a single generic parameter. For `project_parts.ToArray()`, inference yields the collection's element type. That should be `CloudProjectPart`, so the returned array type stays the same.

Nothing outside this file should need to change. All public signatures stay as they are, the URLs and query strings built with `string.Format` keep the same values, and `CloudProjectFile` still gets `user_id`, `project_id` and `cutfile_id` set to the same numbers. I will leave the duplicated token-expiry checks, the `maxRetries` loops and the `Task.Run(...)` blocking pattern alone. Restructuring those is a separate piece of work and would muddy a change that is meant to alter nothing.

Since this is a behaviour-preserving cleanup, a test should focus on equivalence. When `CheckCredentials` fails, each getter should still return null, and the two project-part list methods should still return an empty array when the response has no parts. The JSON body for device registration should still contain `machine_id` and `device_id` with the same values and types. The cut-file single-read request should still hit `read_single.php?cutfile_id=` with the id formatted the same way. A compile with warnings-as-errors also helps confirm that no overload resolution changed silently.